The HTTP POST helper extension on HttpClient cannot be cancelled. Once a request starts, callers cannot abort it, for example when a screen closes or a table is left. Its error callback also receives only a message string. The token-based call path reports errors as a payload plus a message, so the two do not line up. I want callers to be able to pass something that cancels an in-flight post. I also want the error callback's shape to match the rest of the API layer, so callbacks can be reused and stale requests stop.

QueryAndPost runs on Task.Run. It builds the request, adds CustomHeader when present, and awaits client.SendAsync(request) with no cancellation token. It then parses the reply with JToken.Parse. Any exception is logged with the ApiName and passed to onError as ex.Message. On success onResponse gets the parsed token. Nothing outside can stop the send. The error callback is Action<string>, while MakePostCallJson and the other controller calls take Action<T, string> for OnError.

I'll add a CancellationTokenSource parameter. When it is null I use CancellationToken.None, so callers that don't care can pass null. I'm taking a source rather than a bare token because callers probably already hold sources they cancel on teardown. I'll change onError to Action<JToken, string> and invoke it with null as the token, since no parsed reply exists on failure. I'm also moving onResponse before onError so the order matches the controller methods. When the token is cancelled, SendAsync throws an OperationCanceledException. The existing catch logs it and reports it through onError like any other failure, so cancelled calls reach onError with the exception message. I'm leaving that behaviour as it is. The cancellation only covers the send call, not the ReadAsStringAsync that follows.

Every caller of QueryAndPost has to be updated for the new argument order and the two-argument error callback. Some callers still need a look, because swapped lambdas could compile ambiguously. A test should check three things: a cancelled source stops the request and onError gets null plus a message; a null source behaves as before; a parse failure also reaches onError with null.